The power-up selection guard in PowerupManager.ChoosePowerUp carries a redundant cast on the stored power-up count. It clutters the condition and hides the real comparison. The check should read plainly, consistent with the cleanup of similar needless casts in the spawner code, with no change in behaviour.

ChoosePowerUp returns early when the requested type is not positive, when the player has no power-ups left, when one is already active, or when the game is not on the start screen. The count check is written as an explicit cast of CoinBank.POWERUPS to int before comparing it with zero. That cast is probably noise: if POWERUPS is already an integer field, dropping it leaves the comparison identical. The same pattern of pointless (bool) and (int) casts is being removed in Spawner, so doing it here keeps the style consistent. I'm not changing anything else in the guard. The order and meaning of the conditions stay the same.

Before I rely on this, I still need to confirm the declared type of CoinBank.POWERUPS. If it were a float or some wrapper with a conversion operator, removing the cast could change which comparison is used or how fractional values are treated. If it is already an int, nothing changes.

A test should check that a positive type with zero power-ups is rejected, that one power-up on the start screen is accepted, and that the count is decremented.